Manager classes should be able to raise property-change notifications from inside a property without typing the property name as a string. The report server manager must follow this, keeping its current behaviour: dropping the cached database info when the connection string changes and creating the directory when the report path changes. Its trace calls must also resolve without ambiguity.

The base manager's OnPropertyChanged and OnPropertyChanging are about to take an optional propertyName that the compiler fills with the calling member's name through CallerMemberName. ReportServerManager overrides OnPropertyChanged with a plain required String parameter. In VB an override has to match the overridden signature, optional parameters and default values included, so this override would no longer line up with the base. I give it the same attribute and the same Optional default of Nothing instead of adding a separate overload, because a second overload would not be the member the base calls virtually. The body stays as it is: it compares propertyName against NameOf(RepDataConnectionString) to clear _RepDataDBInfo, and handles the ReportPath case.

The auto-import trace calls use a partly qualified Diagnostics.Trace. Other namespaces in play probably make the bare Diagnostics name ambiguous or point it somewhere else, so I qualify both calls fully as System.Diagnostics.Trace. The messages stay the same. Other overrides of these methods in sibling managers still need a look for the same signature mismatch. A test should set RepDataConnectionString and check that RepDataDBInfo is rebuilt on the next read, and should check that a parameterless OnPropertyChanged call from a property reports that property's name.